The test host builds commanders and bots, but it builds no turrets. TeamsData gets an empty turret prefab list, so a flag's building places have nothing to build, the building shop has nothing to sell, and turret behaviour cannot be tested in the hosted game. I want turret prefabs at a few rising cost and damage tiers, with the cheapest first. Each turret needs enough parts that the game's turret, shop and spawner code runs: health and cost, an aiming gun, a zone that detects targets, and a hit box. Spawners should also notice turrets when they check whether a spot is occupied.

The commander builder already makes a commander from components, and its NpcSpawnerController gets a `_layerMask` of `(LayerMask)(Assets.UNITS | 1)`, which is units plus the default layer. There is no equivalent builder for turrets. Assets registers `_turretPrefabs` as an empty BuildingState array, so anything that reads turret prefabs finds nothing. I am also adding building places by the flags and a building shop window. The shop's `_startTurret` and its items both need real turret prefabs, so a turret builder has to exist alongside the others.

I'll make a public `Turrets(Assets)` that maps a small table of (cost, damage) pairs to tiers named Turret1 and up, in that order. This gives Assets.Turrets the cheapest-first order that the shop's start turret relies on. Each turret is a root object on the PhotonLayers.Turret layer, carrying BuildingState (health and cost) and TurretController. Under it sit a Gun child, raised a little, with an Eye point in front of it. There is also an AttackZone trigger sphere with an AttackZoneController whose obstacle mask is the default layer, plus a body hit box made with the existing HitBox helper. TurretGun looks like a plain serialized class and not a component. Because Set works on objects, I box it as `object`, fill its private fields (rotating part, bullet prefab, a collision mask that excludes the bullet layer, reload, spread, damage), and then cast it back for the controller. The controller also needs an Eye built from the eye point, a shot Light under the gun, and the follow and angle values. `horizontalDeltaAngle` and `verticalDeltaAngle` seem to be public fields named in lowerCamel, so they have to be set by exactly those names.

The attack zone has to go on Unity's Ignore Raycast layer. Otherwise the turret's own trigger would block its line-of-sight rays and the bullets' raycasts. I'll add a named IGNORE_RAYCAST_LAYER constant instead of writing a bare 2. The spawner mask matters too. If turrets sit on their own layer, the commander's spawner would not see them when it checks whether a spot is free. So I'll put a SCANNED mask in Assets that covers units, the turret layer and the default layer, and use it in place of the inline expression. That keeps the scanning rule in one place if bots' spawners need it later.

Assets must assign Turrets before the placeholder fill loop and include them in it, because the turret prefabs reference the Bullet and get Light and mesh fields filled. TeamsData then gets Turrets instead of the empty array. One edge case: TurretController may read other fields that I am not setting, and their null handling still needs a look. The same goes for whether BuildingState validates `_startHealth` against `_maxHealth`. I set both to 300 so the question does not come up.

Tests should check that TeamsData exposes the tiers in rising cost order, and that buying from a building place spawns a turret under the flag. They should also check that a turret turns toward an enemy inside its zone and damages it. Finally, a spawner should refuse a spot that a turret occupies.